In the PDO link dialog, typing a COB-ID that cannot be read as a number (for example "0x2g3" or plain text) into the TPDO or RPDO grid for device A throws out of the cell edit event. That surfaces as an unhandled exception instead of feedback. Bad input should be refused with a clear "COB-ID format error." message (shown in the current UI language), and the device's COB-ID should stay as it was. This matters because users type these values by hand, and a typo should not crash the dialog or write a bogus value.

Right now both dataGridViewTPDO_A_CellEndEdit and dataGridViewRPDO_A_CellEndEdit take the edited cell text, pass it through EDS.AnyToDecimal and then Convert.ToUInt32, and hand the result to CanBus.SetDeviceCobId. Nothing guards that conversion. A string that is not a valid number, or is out of range for a UInt32, throws straight out of the event handler. The existing comment in the TPDO handler even says so.

The fix is to wrap the conversion in both handlers. On failure I show a message through MultiLanguage.Language.GetString with a Chinese and an English text, and return before SetDeviceCobId runs. Returning early also skips the link-list refresh, and that is correct, because nothing changed. I could try to validate the string up front with a TryParse. But the failure may come from AnyToDecimal itself or from Convert.ToUInt32, and I would rather not copy AnyToDecimal's parsing rules here. Catching around the exact call that fails covers both places with no second parser. A bare catch is broad, but this block only does the conversion, so it cannot hide anything else. The RPDO handler writes to the device held in the grid's Tag. That stays as it is; only the conversion gets guarded.

One edge case: the cell still shows the bad text after the message. The stored COB-ID is unchanged, which is the part that matters. I will leave the cell display alone for now.

The test should take a TPDO row that was already set to 0x203 and edit it to "0x2g3". It should also edit the RPDO row "1402" to "COB". Then it should assert that the stored COB-IDs stay at 0x203 and 0x301. It should also capture the message texts and expect "COB-ID format error." twice. The same test pass also touches a few unrelated fixes elsewhere: uint parsing of mapping values at 0x8000 and above, column scaling by a fractional factor, and returning after Close.